In the battle preparedness code of CoreFunctions, the loops that buff survivors' Grit and Acumen store their computed values in local variables with swapped names: the variable named like acumen holds the Grit amount, and the one named like grit holds the Acumen amount. The game behaves correctly, but anyone reading or tuning these buffs is likely to misread which stat gets which value. Both preparation branches should have clear local names that match the stat each one modifies. Gameplay behavior must not change.

In two places, the well-prepared branch and a later lesser-preparation branch, a loop over loc.Survivors computes a buff as the ceiling of 1.5 times a stat's BaseValue and passes it to AddModifier under "Battle preparedness". The durations differ: 10 in the first branch and 5 in the second. The logic is right. Grit's buff comes from Grit.BaseValue and goes to Grit, and the same holds for Acumen. The trouble is the names. The Grit value sits in `acu` and the Acumen value sits in `gri`. That looks like a copy-paste slip, and it invites a later "fix" that would actually cross the stats.

I'll rename them to `gritBuff` and `acumenBuff` in both loops. Each variable is only used inside its own loop body, so nothing outside needs to change. An alternative is to swap which expression each existing short name holds, but that edits the expressions, and a descriptive name makes the pairing obvious at a glance. I'm leaving the arithmetic, the "Battle preparedness" label, the durations 10 and 5, and the order of the calls exactly as they are. The same duplicated block should probably become a helper at some point, but that's outside this cleanup.

Since this is a rename only, behavior can't change. A useful test sets up a survivor with distinct Grit and Acumen base values, runs each preparedness branch, and checks that Grit gets ceil(1.5 × grit base) and Acumen gets ceil(1.5 × acumen base) with the right duration. That would catch any accidental crossing of the two stats.